In the save picker, when a folder is open and nothing is selected, the Save button stays disabled, and saving does not record which folder to reopen next time. Users should be able to save straight into the open folder, and the picker should remember that location for the next save.

This form checks FilePickerViewManager.CurrentViewState() against ViewState.LoadingFolders in two places. The first decides whether Save is enabled when nothing is selected. The second decides whether LastViewedFolderId is set from LastBackStackItem().Parent.Id on OK. The manager's CurrentViewState only ever returns Search, DefaultGetFile (entry with no Parent) or DefaultGetFolder (a folder on top), so probably neither check can ever be true. I'll compare against DefaultGetFolder instead. Returning LoadingFolders from the manager would add a state nothing else understands. The other Outlook form gets the same fix, where it currently tests Root. The enum now aliases Default, Loaded and FolderView to DefaultGetFolder, and SearchResults to DefaultGetFile, so the shared control's names still line up with these states.

The surrounding comments still speak of loading, so they need a look. Search results and an empty stack must keep Save disabled when nothing is selected. Tests should check that Save is enabled with no selection in a folder and disabled in search. They should also check that OK from a folder updates LastViewedFolderId and that OK from search leaves it alone.